Validator code still wraps the results of QueryManager.ExecuteSimpleParameters in explicit CTRecordset casts that no longer serve a purpose. The clutter makes the code harder to read and hides the real types. The wanted outcome is the same validation behaviour without redundant casts.

In these validators each lookup builds a QueryManager, sets the result fields (one also sets the where fields), and then casts the result of ExecuteSimpleParameters to CTRecordset before putting it in a using block. The other places that call it show that the method can be assigned to CTRecordset directly. In some of those places the recordset goes straight into a using statement with no cast at all. So the casts here only add noise and do no conversion. Removing them leaves the same static type, so RecordCount checks and disposal through using behave as before.

I am not changing signatures or logic, only dropping the casts. The same cleanup runs across other files, such as redundant UDOBase casts, object casts on arguments, and lambda casts. A build is the real check here. A validator test for a document number that is found and one that is not found should still pass without changes.